When the logger factory rebuilds, for example after an enricher is added, it opens the Serilog inner log file again but never closes the writer from the earlier build. Handles to that file pile up across rebuilds. Each rebuild should leave exactly one open handle to the inner log while self-log messages keep arriving.

Today InitSelfSerilogLogger calls SelfLog.Enable on a synchronized writer wrapped around File.CreateText for serilog_inner_log.log. It keeps no reference to that writer. When a rebuild runs it again, a new writer is created and the old one stays open, so the process holds a growing number of descriptors on the same file. The fix is to keep the writer in a static field. Before creating the file again, I disable SelfLog, dispose the previous writer, then enable the new one. Disabling first stops SelfLog from writing into a writer that is being disposed. The field is static because SelfLog is process-wide. I also change the null check on LogFileLocation to IsNullOrWhitespace, so a blank location is skipped instead of being turned into a path.

The existing FailingEnricher test should extend to cover a rebuild. It adds a second enricher and logs again. It then asserts that the inner log still contains "enricher failed". Last, it checks that /proc/self/fd holds exactly one descriptor whose LinkTarget is the inner log path. That check assumes Linux.